When a lane is dropped into a pool that already holds a symbol, the symbol's User.ParentShapeId cell is rewritten to point at the lane, but the symbol object keeps the old parent in ParentGuid. The two disagree, so the containment tree goes wrong. The symbol should report the lane as its parent, consistent with the cell.

SetShapeProperty writes one cell on the shape, toggling DocSink.suspendEvents around the write. It only re-reads the symbol's properties when refreshProperties is set, through SetPropertiesFromShape. Reparenting when a pool's first lane arrives probably calls it without that refresh. The cell then holds the lane's id while the symbol's ParentGuid still names the pool, so lookups of children go through a stale parent. Forcing a full refresh here would also pull every other property back from the shape. That could overwrite values the symbol holds on purpose. So I only mirror the one field tied to the cell. When cellName equals Utilities.USERParentShapeId, I set ParentGuid from Text(cellName) after the write. This runs whatever refreshProperties is. I'll also update the class header comment to say this.

The test drops a pool, then a gateway inside it, then a lane. It checks that the gateway's ParentGuid and its User.ParentShapeId cell both equal the lane's Guid. It also checks that the lane's children are just the gateway and the pool's children are just the lane.